When a new spoken reply starts while an earlier one is still finishing, the earlier call's cleanup marks the speaker as not speaking and drops the level to zero, even though the new reply is playing. This leaves the UI and barge-in logic with the wrong state. Also, if writing the temporary audio file fails or is cancelled, a partial temp file is left on disk.

Each speak call creates a linked CancellationTokenSource and stores it in _speakCts. Then it sets IsSpeaking to true, and in its finally block it unconditionally sets IsSpeaking to false and raises LevelChanged with 0. When a second call replaces _speakCts and cancels the first, the first call unwinds and runs that finally block after the second has already marked itself as speaking. That clobbers the live state. I'll capture the source this call created in a local and only clear the state when _speakCts still refers to that same instance. That way, only the newest call owns the speaking flag. A separate generation counter would also work, but the CTS reference is already a per-call identity, so it is the simpler choice.

In the playback helper, File.WriteAllBytesAsync can throw or be cancelled partway and leave the temp file behind. I'll wrap the write, do a best-effort delete that swallows any deletion error, and rethrow the original exception. Tests should check that overlapping calls leave IsSpeaking true when the older call is cancelled, and that a cancelled write leaves no temp file.